The designer test for adding a form to an entity calls mdForm_Add's Confirm with Form_ID hard-coded to 0. The real box always has a row in its master table. So the test never checks that the form editor opens on the ID that belongs to the box's own row. It should reproduce that row and assert it.

Right now the test builds an MDEntityClient for "mdForm_Add" and runs Confirm on the server with a literal Form_ID of 0. It then reads back Form_ID from the result. That skips the new-form box's own row in add.MTable. Per the comment I want to leave, Confirm binds Form_ID from the box's row, and the editor then opens on that value. The test therefore never checks that the Form_ID it gets back is the one the box's row holds. A mismatch there would go unnoticed.

I will add a row to add.MTable with Entity_ID and Form_Name, using the Add helper, and pass that row's Form_ID into Confirm in place of 0. Afterwards I assert that the returned form equals box["Form_ID"]. That pins down that the Form_ID Confirm returns is the one the box's row holds. The using statement needs braces so the row stays in scope for the assertion. The rest of the test, Stale and the etable lookup, stays the same. Other changes to active-dialog lookup under Mono and to root-level tree filtering probably support this flow running headless. I would still check that they do.